Several handlers in the budget user controls still use generic local names like `str` and `num`, plus redundant casts such as `(object)sender` and `((double)num)`. Readers can't tell at a glance what a value holds, whether it's an import flag, a profit rate or a footer total, and the extra casts hint at conversions that never happen. I want these spots to read clearly with no change in behaviour: same values returned, same import path chosen, same cells drawn, same exceptions caught.

In this control, `GetAttributeValue` keeps its result in `str`. It returns the attribute's value, or an empty string when the element or the attribute is missing. `MenuClick` parses the menu item's `Flag` into `num` and passes it to `ImportDataCommon.ImportFromFile` or `ImportFromFileEx`, depending on whether the caption contains the 广联达 marker. `bindingSource1_CurrentItemChanged` forwards to `OnBizDataChanged` with casts to `object` and `EventArgs`, but the parameters already have those types. None of this is wrong. The names just say nothing about the values, and the casts are noise.

I'll rename `str` to `attributeValue` and `num` to `importFlag`, and drop the casts. A larger cleanup is tempting, like caching `sender as NewDXMenuItem` once or narrowing the broad exception handling in `MenuClick`. I'll skip it, because that changes which failures reach the shared Flag message. This change should stay purely cosmetic. The comments about absent attributes, the caption-based choice of reader, and exception handling stay true as written.

The companion draw handlers in the other control get the same treatment. `num` becomes `profitRate` in the ProfitRate cell handler and `footerValue` in the footer handler. The footer's redundant `(double)` cast before `ToString()` goes too. The unboxing cast `(double)e.CellValue` must stay, because the comment there relies on it throwing for null or non-double values. Tests should pin down the unchanged behaviour. `GetAttributeValue` returns empty for a null element or a missing attribute and the value otherwise. Caption routing still picks the same importer. A negative profit rate still draws red, and a non-double cell still falls through to normal drawing.